The PJL printer communication class can crash on odd replies. An echo check throws when no reply comes back, and response trimming throws on replies shorter than the end marker. After closing the port, the object still reports the previous state. It should fail cleanly and show it is closed.

The echo check calls PjlPostMessage(Echotest) and then calls res.Contains(Echoresult) directly. If the post returns null, which probably happens when the printer gives no answer or the send fails, this throws a NullReferenceException instead of returning false. The response trimming has a similar fault. When the single-character end case does not match, it takes _response.Substring(len - 10, 10) to compare against ENDSIGN_PJLEnd. For any response shorter than 10 characters that throws ArgumentOutOfRangeException. So I guard the echo check with a null test, and I require len >= 10 before taking the substring. I could instead catch the exceptions, but a plain bounds check is cheaper and keeps the method's intent clear.

The close routine frees _portMode and zeroes the pointer but never updates _states. Other code that checks the state would then think the port is still open, so I set _states to CLOSED at the end. Tests should cover a null reply making the echo check return false, short responses such as an empty string or a few characters passing through trimming unchanged, and the state reading CLOSED after close.